When several threads register fill images at the same time, the shared cache that maps a source image to its copied PNG path can be read while another thread is writing to it. The cache must be read consistently, so each image name reliably gets the right cached path.

Right now the method checks `imageMd5Dic.ContainsKey(backImageData)` without holding any lock. Only if the key is missing does it lock and check again before copying the file and storing the path. After that, it reads `imageMd5Dic[backImageData]` outside the lock and writes the result into `_backImageFilePathDic`. The dictionary is shared through `_fileData`, so another thread may be inside the lock adding an entry while this thread reads it unlocked. A plain Dictionary gives no guarantee for a read that runs during a write, so either the first check or the final lookup can misbehave.

I'm dropping the unlocked outer check. Both the check-and-copy and the read of the path will happen inside `lock (imageMd5Dic)`, and the read goes into a local `imageFilePath`. The assignment to `_backImageFilePathDic` moves after the lock and uses that local. The cost is a lock on every call, which I accept because correctness matters more here. I'm leaving `_backImageFilePathDic` as it is, since its own thread use needs a separate look. A test should run many threads at once with the same and with different sources. It should check that each source is copied once and that every name maps to the expected path.